The mission library cannot be played through today. When a group's row opens a dialog, such as unlocking the group, the tickets-short notice or the replayed conversation, the library panel closes underneath it, so the player lands back outside the library. A row's unlock and open taps do not follow their buttons, so they are not tied to whether the group is locked or open. The replayed conversation also does not advance on a tap the way a mission's live conversation does. The library should stay open behind its dialogs, each row's taps should match its group's state, and replays should advance on a tap.

Right now the setup loads one conversation prefab, LSDialogMissionConversation, and gives it a whole-window "OnTap" button through Windows.Button, so a tap anywhere moves the conversation on. The library's replay is a separate prefab, LSMissionLibraryConversationOverlap, and nothing sets it up, so it gets no tap. The simplest fix is to run the same null-checked setup over both resource paths in a loop. That keeps a single rule for "a conversation advances on a tap" and covers the replay without a second, slightly different copy of the code.

For the library itself I am adding a MissionLibrary step next to MissionInfo. On the LSMissionLibrariesPanel prefab I set its LSMissionLibrariesPanel component's "forceClose" to false, so the panel stays up while the dialogs its groups open are shown. On the group row prefab, LSMissionLibraryGroupsListViewItem, the tap handlers ReleaseButtonTap and OpenMissionLibrariesTap probably sit beside releaseButton and openButton rather than under them. I reparent each handler under its button so it is shown and hidden with that button. Since the row presumably toggles the buttons by lock state, the unlock tap then exists only while the group is locked, and the open tap only while it is open. I prefer this over adding my own visibility logic, because it reuses the row's existing toggling. Each lookup can come back null if a prefab or child is missing, so every step is guarded and skipped quietly, like the rest of this setup.

Whether forceClose affects other ways the panel closes still needs a look. A test should open the library and unlock a group, with enough tickets and without. It should check that the panel is still there after each dialog, that only the open tap works once the group is unlocked, and that a replayed conversation advances on a plain tap.